In EnemySlotManager, the local variable holding a newly created slot's EnemySlot component is named with a leading underscore. That underscore is the style for fields like _enemySlots, so the local reads like a field. Rename it to the normal local-variable style to keep the naming consistent and readable.

The slot-creation method instantiates enemySlotObject at pos and grabs its EnemySlot component into a local called _enemySlot. It returns early if that is null. Otherwise it sets the slot's enemy, points the enemy's EnemyCombat.attackProgressBar at the slot's attackBar, and adds the component to _enemySlots. The underscore prefix is what the class uses for fields such as _enemySlots. Putting it on a local blurs the difference between method state and instance state, which is confusing right next to the list field.

The fix is a pure rename to enemySlot, applied to the declaration, the null check and both uses in the else branch. The method has no other references to it, and I'm making no other code changes. Behaviour stays identical, so there is nothing new to test beyond confirming it still compiles. I also need to check that no field named enemySlot already exists that the new local would shadow.

I notice the Add call still fetches the component a second time instead of reusing the local, but I'm leaving that alone to keep this a naming-only change.